The designer-generated layout code in the wizard dialog, and in several other forms, is cluttered with redundant casts. Anchor assignments wrap an expression that is already an AnchorStyles value in an extra cast to AnchorStyles plus extra parentheses. Font constructors pass the charset as a cast byte literal instead of a plain 0. This noise makes the InitializeComponent code harder to read and review, and static analysis flags it. I'd like these redundant casts cleaned out across the forms, with no change to how any control is anchored or how any font renders.

Right now InitializeComponent in the wizard form sets Anchor on splitContainer and lblDescription by OR-ing Top, Bottom, Left and Right together, then casting the result to System.Windows.Forms.AnchorStyles. The three buttons, btnCancel, btnNextFinish and btnPrevious, do the same with Bottom | Right. lblStepTitle gets a bold 10-point Microsoft Sans Serif font, and its gdiCharSet argument is written as ((byte)(0)). None of these casts does anything. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the outer cast converts AnchorStyles to AnchorStyles.

The byte cast is a little different. The Font constructor overload that takes a GraphicsUnit and a charset expects a byte. A constant int literal 0 converts implicitly to byte because it fits in range, so writing plain 0 picks the same overload and passes the same value. The Windows Forms designer emits these casts mechanically, which is why they appear everywhere. An analyzer's "remove unnecessary cast" rule reports each one.

I want to remove the casts and simplify the expressions, not suppress the warnings. Suppressing leaves the clutter in place. Simplifying leaves code that compiles to the same IL. I'll keep the grouping parentheses around the OR chains, since the designer's serializer reads this code back in. Trimming parentheses further gains little and risks churn the next time the designer regenerates the file. I'm also keeping the multi-line layout of the four-flag anchors so the expression lines up the way it did before.

One concern is that the designer may put the casts back. If someone edits the form visually, the serializer rewrites InitializeComponent and probably reintroduces the cast syntax. That is acceptable: the cleanup is cosmetic, and regenerated code stays correct either way. I still need to check that the designer loads the edited code without complaint. It parses bitwise-or expressions of enum fields and integer literals in constructor arguments, so I expect it to work, but opening the form in the designer is the real confirmation.

The same pattern exists in other forms. The background status form builds lblStatus's Font with ((System.Byte)(0)). The documents dialog has anchor casts on btnCancel, btnActAll, btnActSelected, btnActNone, lblMessage and lvDocuments. I'll apply the same edit there and in any remaining designer files that the analyzer flags, so the codebase is consistent rather than half-cleaned. Indentation differs between files, with tabs in some and spaces in others. I'll leave each file's existing style alone.

There's no behaviour to unit test as such, since the compiled values are identical. What a check should pin down is that each affected control ends up with the same Anchor flags as before. For example, splitContainer and lblDescription anchor to all four sides, and the wizard buttons anchor to Bottom and Right. lblStepTitle's Font should still be bold, 10 points, in point units, with GdiCharSet 0. A build with the analyzer enabled should no longer report redundant casts in these files, and opening each form in the designer should show unchanged layouts.